Flashing a button through `ButtonManager.FlashButton` only works for circle buttons. If the button group holds a timed tool button, nothing happens, so the user gets no visual cue on that control. Tool buttons should flash the same way circle buttons do: three flashes that show the highlight colour, and then the normal background comes back. The first flash should appear as soon as the call is made. Resetting the button should end any flash in progress. Separately, the comment that explains the `ButtonStatus` values sits above the wrong member and should sit above the enum.

`FlashButton` passes a lambda to `ForEachButton`. The lambda calls `Flash()` only when the item is a `CircleButton` and skips every other type. A helper just below already treats `CircleButton` and `TimedToolButton` as the two kinds of managed button, so the flash path is the odd one out. `TimedToolButton` has no flash behaviour of its own. It has an `animationTimer` at 200 ms that cycles spinner frames, and an `UpdateAppearance` that only sets `Text`. The summary about Idle being `default(ButtonStatus)` sits above `ForEachButton`, which it does not describe, so I move it onto the enum.

I could drive the flash from `animationTimer`, but that timer's tick belongs to the spinner. Sharing it would couple flashing to whether the button is animating. It would also mean counting ticks at the spinner's pace. A separate `flashTimer` at 300 ms keeps the two independent. I create it next to `animationTimer` in the constructor and add `flashTimer` and `flashCount` fields to the class.

The colour decision goes into `UpdateAppearance`, so every refresh applies the same rule. The background is `SystemColors.Highlight` while `flashTimer.Enabled` is true and `flashCount` is even. Otherwise I call `ResetBackColor()`. `Flash()` sets the count to zero, starts the timer and calls `UpdateAppearance` at once, so the highlight is visible straight after the call. Each tick increments the count and stops the timer once it reaches 6, then refreshes. Counts 0, 2 and 4 are highlighted, which gives three flashes, as the comment on the tick handler says. On the sixth tick the timer stops before the refresh, so `Enabled` is false and the colour resets even though 6 is even. `Flash` can stay internal because the manager is its only caller. I should also check that `BackColor` is not used to show status elsewhere in the class, since `ResetBackColor` would override it.

Edge cases: calling `Flash` again mid-flash just restarts the count from zero. `Reset()` now stops `flashTimer` before setting Idle. The following `UpdateAppearance` then sees the timer disabled and restores the background, so no highlight is left stuck. Any text and spinner updates that run during a flash go through the same method and keep the flash colour consistent.

The test should call `ButtonManager.FlashButton` for a group holding a tool button. It should assert that `BackColor` equals `SystemColors.Highlight` immediately after the call, with no message pumping. Then it should pump until the colour is no longer the highlight. That pins down both the immediate first flash and the return to normal. The existing circle-button flash checks stay as they are.